When the serial line drops or the device side goes away during a session, reading from the COM port throws an I/O error and takes down the polling path. Instead, a lost line should read as no data, so the existing no-answer handling can end the session cleanly.

Right now GetFromCOMportB returns 0 when ComPort is Nothing or closed, or when BytesToRead reports nothing waiting. Otherwise it asks BytesToRead, sizes InData to match, and calls Read. If the underlying device disappears while the port still reports open, BytesToRead or Read can raise an IOException. Nothing here catches it, so it probably escapes into whatever timer or loop is polling the link. That is likely what happens when the far end of a pty closes under the test harness. The harness now starts socat with the EXEC address quoted as a single argument, and the new LinkTests connect-then-Disconnect test depends on the session ending cleanly.

I'll wrap the body in a Try and catch only IO.IOException, returning 0 so a dead line looks like silence. I won't add a separate error path in the caller, because the link already has no-answer handling that should end the session. Catching only IOException keeps real bugs visible. Whether a partially filled InData matters to callers still needs a check. The test should confirm that after Disconnect, KeyStart becomes disabled without an unhandled exception.